Loading an image from file can currently throw, for example on an unreadable file or an allocation failure, and the exception escapes the load-image handler, which can take down the UI. A failed load should be logged and leave the application running.

Today OnLoadImage checks that the chosen path is not empty. It then calls _ImageManager.LoadImage with the board type and slot from _CamConfig.CamConnConfig, passes the result to milCameraDisplay.SetImage, and clears all measurement graphics. Nothing catches exceptions along the way. A corrupt or unsupported file, a MIL allocation failure, or a missing camera config would therefore propagate out of the UI handler. That probably counts as an unhandled exception in the event pipeline.

I'll wrap those three calls in a try/catch and log ex.Message through _Logger.E, tagged with nameof(OnLoadImage). That matches the logging pattern used elsewhere for buffer setup. I keep the clear inside the try, so graphics are only wiped once a new image has actually been set. If LoadImage fails, the previous image and its graphics stay as they are. The cancel path, an empty string, is untouched. I should check whether LoadImage can leak a buffer if SetImage throws after it succeeds. A test should feed an invalid file and assert that no exception escapes, that an error is logged, and that the existing display is unchanged.